On the profile completion screen, a user who leaves the mobile or email field untouched cannot submit. The field still shows its placeholder text, and the validators treat that text as a badly formed number or address. Submit is disabled and the "wrong mobile number" or "wrong email" message appears. An untouched field showing only its placeholder should pass, just as an empty field does. A fresh profile can then be saved with only a name filled in.

`OnMobileChangeValue` checks `_uiMobile.text` against the pattern for +12 digits, 09 plus 9 digits, or 9 plus 9 digits. It lets an empty string through. Anything else disables `_submitButton` and sets `_uncorrectInformation` to the mobile error. `OnEmailChangeValue` works the same way: a matching address returns true, and otherwise any non-empty text disables submit and shows the email error. These checks read the displayed label text. While the user has typed nothing, that text is the placeholder, not an empty string, so an untouched field fails validation.

The smallest fix is to accept the placeholder literal alongside `string.Empty` in both conditions and to update the doc comments to match. Reading the input's value or its default text instead would be cleaner, but the handlers are built around `_uiMobile.text` and `_uiEmail.text`. I keep to that so I don't touch how the fields are wired. I reuse the same placeholder literal for email. Whether the email field really shows that exact text still needs a look, and so does whether the submit path avoids saving the placeholder as a real mobile or email. The placeholder string itself would also pass if someone typed it.

A test should cover three cases:
- a fresh profile with only a name entered keeps submit enabled and shows no error;
- a malformed number still disables submit;
- a malformed email still disables submit.